The invoice printing code is hard to read because the local holding an invoice's unpaid amount has a misleading name. In the sales and purchase print paths it is called `OldTotal`, which is also the name of a report parameter that prints something different: the party's wallet plus that unpaid amount. The bill printing elsewhere calls the same figure `Total_amount`. I want that value to have one clear name across these print routines, matching what it is (the remaining amount). The report parameter names and every printed figure must stay exactly as they are today.

Both print routines here work the same way. They compute `total` as the sum of price times amount over the bill lines. They then compute the unpaid part of the invoice as `TotalPrice - PaidPrice` and store it in a local named `OldTotal`. That local feeds two report parameters. `Remain` prints it directly. The `OldTotal` parameter prints it added to the customer's or supplier's `CurrentWallet`. The sales routine falls back to 0 when there is no customer.

The problem is the local's name. It is spelled exactly like a report parameter, yet it holds a different quantity. Anyone reading `new ReportParameter("OldTotal", ... + OldTotal ...)` has to stop and work out which `OldTotal` means what. The existing comment even says "OldTotal adds it to the customer's CurrentWallet", which reads as if the variable does the adding. The bills printing code computes the identical figure under the name `Total_amount`, which is wrong in a different way, because the figure is not a total at all. Two names for one number across closely related code makes maintenance error-prone.

I will name the local `remain` in all three places: the sales print, the purchase print, and the bills print. It is the value printed under the `Remain` parameter, and the bills comment already describes it as "Remain is TotalPrice minus PaidPrice". The report parameter names themselves must not change. They have to match the names declared in `BillsA4.rdlc` and `Bills8Cm.rdlc`, so renaming the parameters would be the wrong direction. I will rewrite the sales comment so it clearly says it is the "OldTotal" report parameter that adds the remaining amount to `CurrentWallet`, not the local.

This is purely a rename, so nothing about evaluation should move. The arithmetic expressions stay the same and the parameter order in the twenty-slot arrays is untouched. The null handling for `Customer` also stays as it is: `?? 0` in the sales routine and the `bill.Customer != null` check in the bills routine. I need to make sure every use is renamed within each method, in both the `Remain` and the `OldTotal` parameters. A leftover reference would fail to compile rather than silently misbehave. That gives a useful check, but only if no other variable named `OldTotal` is in scope. I should still grep the rest of the project for other copies of this pattern under the old names.

A test should pin the printed parameter values for a known bill. Take TotalPrice 150, PaidPrice 100 and a wallet of 20. `Remain` should be "50.0", and `OldTotal` should be the wallet plus 50, i.e. "70.0". For a sales bill without a customer, `OldTotal` should equal `Remain`. In the bills path it should be the empty string. The same values should come out before and after the rename.